When the player clicks a resource from afar, they walk up to it but the pick or chop that follows often fails. At arrival the player and the view are not facing the target. The player should end up facing what they walked to, with the view aimed at it, so the action lands without manual aiming.

Today `Movement` walks toward `_target` and stops at the nearer of the two distances it is given. It then clears the target and runs `_onArrive`. Nothing turns the body, and the main camera stays wherever it was. The pick activities probably find their target by raycasting from the camera through `HelperRaycastForPickRes`. That would explain why the tests had to place `Eye` by hand near the copper. A click from afar, like the new axe-on-tree case, then hits nothing.

I could change the raycast to start from the player, but the camera is meant to be the player's eye. So on arrival I aim both before `_onArrive` runs. The body turns to a point flattened to its own height, so it doesn't tilt. The camera is moved to a serialized `_eyeHeight` above the player's position and looks straight at the target. This relies on the player standing on its pivot, so the installer's `CharacterController` needs `center = Vector3.up`. It also relies on a camera tagged `MainCamera` existing, or `Camera.main` is null. Tests should check that clicking from afar, with no manual eye setup, uses the tool and fells the tree.